The guild garage deposit screen no longer compiles against the reworked item data. Its item kind no longer assigns directly into the item info's kind field. Deposit listing has to build again and keep showing each item's name and kind, along with the correct bag weight.

Right now the deposit loop builds an ItemInfo for each bag entry from the page list response. It looks up the ItemElement, copies jpName and itemKind onto the info, and adds weight times count to m_weightNum. The item data definitions are changing across the project. Sibling screens are moving isShortCut and isTrade to bools and itemKind to a wider type, so `item.m_itemKind = itemElement.itemKind` stops compiling here. The drawer screen does the same assignment and takes an explicit byte cast, and I'm matching that here instead of widening m_itemKind. Widening it would ripple through every consumer of ItemInfo.

The cast assumes kind values fit in a byte. Comparisons elsewhere use small values such as 1, 2 and 3, so that probably holds, but the enum or field definition still needs a look. A test should pin down that the kind of a deposited item matches its master data and that the weight total is unchanged.